Serializing an object through the property and field writers (WriteObjectProperties, WriteObjectFields and their Append counterparts) can produce data that no longer lines up when it is read back. A null string member is silently dropped, so every later member on the reading side lands in the wrong slot. A member of a type the reader cannot handle is also skipped, while later members are still written, even though reading stops at that member. The written stream should always match what the reader expects, member for member, so that objects round-trip correctly.

Right now each of the four reflection-based writers loops over the properties or fields, reads each value, and calls WriteObject or AppendObject only when the value is non-null. The existing comment already admits the problem: with no marker for a skipped null, every later member moves up one slot on read. WriteObject quietly ignores types it doesn't know. Its last branch handles String, and nothing falls through to an error. So an unsupported member writes nothing, and the loop keeps going. As I understand it, the reader stops at the first member it can't read. That makes anything written after such a member misaligned or left over.

The fix has two parts, and I apply the same logic in all four loops. First, I check the declared member type against the set of types the reader supports. These are bool, the signed and unsigned integers from 8 to 64 bits, Single, Double, Char and String. I put this check in one private static helper so the four loops can't drift apart. When the check fails, I return at once, which mirrors the reader stopping there. Second, a null value gets replaced with String.Empty before it is written. Only String can be null among the supported types, so this substitution is type-correct. An explicit null marker would keep null distinct from empty. But it would change the wire format and need a matching change in the reader, which I'd rather not touch here. Writing an empty string keeps the format as it is and fixes the alignment.

Some edge cases. The check uses the declared PropertyType or FieldType, not the runtime value's type, which is right for serialization by layout. A member typed as object, or as an enum, now ends the write early instead of being skipped. That is a behavior change callers may notice. In the properties loops, the existing filters that continue past some properties stay where they are. The new check runs after them, so an excluded property still doesn't end the write.

Tests should round-trip an object with a null string between two ints and confirm the second int reads back correctly. The null string should come back as empty. They should also confirm that nothing after an unsupported member is emitted, checking the byte count for both the Write and Append paths.